Two quark-related bugs. Collectible quarks spawn at a random earlier checkpoint instead of the one the player reached most recently, so they often appear far behind. Also, triggering the DTU combo while standing still horizontally breaks it. Quarks should appear near the latest checkpoint, and DTU should work at rest.

When the random chance passes, the spawn code picks `chosenCheckpoint` with `Random.Range(0, lastChecked)`. Unity's integer overload excludes the upper bound, so `lastChecked` itself can never be picked and the quark lands at some earlier checkpoint. I want it near where the player is, so I'll use `lastChecked` directly rather than widen the range by one. Widening would still scatter quarks across old checkpoints. The rest stays as is: the random x offset and the +96 y offset above the checkpoint.

In the DTU branch, `direction` is `RCC.pubVel.x / Mathf.Abs(RCC.pubVel.x)`. When the horizontal velocity is exactly zero this is 0/0, giving NaN. That feeds NaN into the vector passed to `createCombo`. I'll guard it and only recompute `direction` when `pubVel.x` is non-zero. Otherwise `direction` keeps the value it already holds, and I need to check that this starting value is a sensible ±1. Tests should cover three things: a spawn lands near `checkpointArray[lastChecked]`, DTU at zero x-velocity yields finite coordinates, and DTU at non-zero velocity keeps the sign of the velocity.